When the maximum-gram spinner of an ingredient in the dish editor is changed, any failure while storing the new value escapes the handler as an unhandled exception. Instead, the user should see an error dialog explaining that changing the gram amount failed, with the exception's message, and the application should keep running rather than falling over.

Gramme_input_max_ValueChanged returns early if the control is disabled. Otherwise it pulls gramme_input down when max falls below min, then writes the ingredient back with dish_select.dishobj.addindex_infood. That call uses infood_list.SelectedIndex, indexTOisdish and indexTOcode, and then the handler calls ShowGramme. Nothing there guards against failure. If the selected index does not match the dish object, or the lookup or store throws, the exception leaves a WPF event handler and probably takes the app down. I'll wrap the whole body in a try/catch and show the exception text in MessageBox.Show with an error icon and a message starting "g数を変更したとき、". The early return stays inside the try, where it behaves the same.

I'm not validating each step, because the failing cases are varied and showing the exception message is enough for now. I need to check whether the sibling Gramme_input_ValueChanged is already guarded. If it isn't, an exception thrown from it when this handler lowers min may still propagate back here and be caught by this handler. A test should set an inconsistent selection, change the max, and confirm that a dialog appears and the app survives. It should also confirm that valid edits still clamp min to max and store both values.